The matches page endpoint returns a total count but an empty list of items. The list should be filled, newest kick-off first, and each entry should carry its kick-off time, the home and away team names, and the section title, so the page can show real matches.

Today the page method counts the joined queryable and then hands back a fresh, empty list of MatchesPageResponseDto. The DTO holds nothing beyond its Guid Id. So the client sees a correct totalCount and no rows. I need to give the DTO the fields the page shows: MatchDay as a long matching the entity's tick value, HomeTeam, AwayTeam and Section as strings. Then the service projects the joined rows, where r.x is the match, r.x1 and r.x2 are the teams and r.x3 the section. It orders by MatchDay descending, applies PageBy with the input, and materialises through AsyncExecuter.

I project in the query rather than load entities and map afterwards. That way only the needed columns come back and the paging runs in the database. The count still runs on the unpaged queryable, so the total and the page stay consistent. MatchDay stays raw ticks since 1970, local time, so the client has to convert it. A test should check the descending order, the page size and offset, and that the names and the title come through for each row.